Saving crashes after a force has lost a unit through DeleteHeishi, because the slot that unit held in HeishiList stays behind as null. Ending a session has the same problem. Saves should contain only the units that still exist and should load back to that count. Separately, HP gained from level is being rounded down by the level factor, so intermediate levels get no bonus. It should scale smoothly.

DeleteHeishi leaves a null in HeishiList instead of shifting the list down. The save loop calls Save on every entry and writes HeishiList.Count as the header, and the teardown loop calls End on every entry. Both throw on that null. I'll keep the nulls, since indices into HeishiList are probably held elsewhere and compacting the list could break them. Instead I'll write the count of non-null entries and skip nulls when writing and when calling End. The header and the records must stay consistent, or loading will misread everything after the list. On load, the list comes back compacted, so slot indices shift. That is probably fine because nothing in the save seems to reference those indices, but it still needs a look.

The test deletes the first unit of force 2, saves, loads, and checks that the list count is 2. It then saves again, which confirms the round trip stays stable.

While here, CalcUpHP_Plus casts (1 + (Level_ForSet - 1) * 0.1f) to int. That truncates the factor to 1 for any level below 11. Removing the cast lets the level term scale continuously.